When a new curve is drawn, a wall gets created even if an existing room curve or external curve already covers it. This yields duplicate or overlapping walls. A new wall should be created only when no existing curve equals it or fully contains it.

Right now, both the RoomCurves check and the ExternalCurves check start with createNewWall as false. Each loop sets it to true as soon as any one existing curve's Intersect result with newCurve is anything other than Superset. With several curves in the list, almost always one of them is disjoint or only overlaps, so the flag ends up true. A curve that another curve already fully contains is still accepted. An exactly equal curve is never treated as covered at all, because Equal is not Superset.

I'll flip the logic in both places. The flag starts true once the list is non-empty, and any existing curve that returns Superset or Equal clears it. That makes it an "all curves fail to cover it" test rather than an "any curve fails to cover it" test. I'm leaving the empty-list path alone. In the external method the flag stays false there, and the room method's initial value before the list check still needs a look. Tests should cover three cases: a duplicate curve is rejected, a sub-segment of one curve among several is rejected, and a disjoint or partially overlapping curve is still added.